The masked-edit override and scratch-pad handlers in this form are cluttered with casts that add nothing. Controls already declared as UltraMaskedEdit are cast to UltraMaskedEdit again, and right-hand buttons are cast to SubObjectBase just to read their Tag. The same pattern shows up in sibling forms. This makes the handlers hard to read and review, and it hides what they actually check: the button count, the "SCRATCH" key and the '#'-separated Tag. The code should read plainly, and the override prompts and scratch-pad opening should behave exactly as they do now.

In this form, the active control is first checked by type name, ending in "UltraMaskedEdit". It is then cast once into a local `t` of type UltraMaskedEdit. After that, the count and Key checks cast `t` to UltraMaskedEdit again before reading `ButtonsRight`. The Tag of `ButtonsRight[0]` is read through a cast to SubObjectBase. This happens in four places: the override handler that splits the Tag into table, description, field, parent id and parent tran code; the keyboard path that checks for exactly one right button and triggers the accessibility default action; the override lookup that guards on a non-null Tag; and the scratch-pad handler that requires `ButtonsRight.Count == 1` and `Key == "SCRATCH"`.

None of these casts changes which member is called. `t` is already statically an UltraMaskedEdit, so the outer casts are identity casts. For the button, the same handlers already read `ButtonsRight[0].Key` without a cast. That suggests the element type exposes members directly, and Tag is probably inherited from SubObjectBase, so going through the base type reaches the same property. I'll let the compiler confirm this. If Tag were not reachable on the element type, dropping the cast would fail to build rather than silently bind to something else. That makes this a safe cleanup to verify.

I considered adding a small helper that returns the split Tag. I'm not doing that here, because it would change the structure and the failure modes, not just readability. Some paths guard against a null Tag and some don't. Splitting is indexed up to five parts without length checks. Folding these into one helper would force a decision on those behaviours, and that belongs in a separate change. Removing the redundant casts keeps every condition, index and exception path exactly as it is.

Edge cases stay untouched. A Tag that is null still throws in the override and scratch-pad paths that call ToString without a guard. The lookup path still skips when Tag is null. A Tag with too few '#' parts still throws when indexed. The button-count check still requires exactly one right button. The "SCRATCH" comparison is unchanged. Sibling forms have the same pattern: one re-casts `txtActive` before reading ButtonsRight and the Tag, and another casts a resource to Image when setting button appearance. Those casts should go too so the handlers stay consistent. The resource cast is only redundant if that resource property is already typed as Image, which the build will show.

For testing, there is no behaviour to change, so tests should pin down what already happens. A field with one right button whose Tag has five '#' parts should produce the same override prompt fields. A field whose button Key is "SCRATCH" should open the scratch pad only after the save succeeds. A field with no Tag should show no override prompt. A field with zero or two right buttons should be ignored. A clean build across the touched forms is the main check.